Several local variables across the Adobe Sign vault application have names that misstate what they hold. The clearest case is the handler that checks which workflow state transition an object just went through. There, the value read from the built-in state-transition property, and the IDs it is compared against, are all named as if they were states. Similar mismatches exist elsewhere, such as a workflow ID named as a state ID and a vault GUID claim named as a guest ID. These names make the state-versus-transition logic easy to misread. The names should describe the data accurately, with no change in behaviour.

In this handler, the code first loads the object's current version and properties with GetObjectVersionAndProperties. It then reads the property MFBuiltInPropertyDefStateTransition into a variable called newState. For each WorkflowConfiguration in AdobeSign_Workflow_Conf, it takes the ID of a configured transition and compares it against newState.Value.GetLookupID(). The configured transitions are MF_SC_AdobeSign_Unsigned_Editing, Editing_SentForSigning, Editing_CancelSigning, Unsigned_SentForSigning and SentForSigning_CancelSigning. The first four comparisons each set one flag: needToSendForEditing, needToUpdate, needToVoid or needToSend. The last comparison leads into the cancel path, which also inspects MF_PD_AdobeSign_Status.

The problem is naming only. The property is a state transition, and every MF_SC_ field is a transition, yet the locals are called newState, unsignedToEditingStateId, editingToSendStateId, editingToCancelStateId, authoringToSigningStateId and signingToCanceledStateId. Someone reading this could easily think the code compares against state IDs. They might then add a check that mixes state and transition IDs, which would silently never match.

I'll rename newState to newStateTransition and each xxxStateId to xxxTransitionId. The logic stays the same: same property lookup, same null and IsNULL guard, same comparisons, same flags. An alternative would be a small helper that takes a transition and returns whether it matches, which would remove the repeated GetLookupID calls. That would restructure the code, though, and I want this pass to be a pure rename so it is trivial to review. The existing comments about "authoring to signing" and "signing to canceled" still read fine next to the new names, so I'll leave them.

The same cleanup applies in the other files I'm touching. In the webhook event handling, stateId actually holds the workflow ID from GetWorkflowState(...).Workflow and keys trackSigningProcessPropertiesDict, so it becomes workflowId. The generic dict, dictNoID and al become names that say what they carry. pvSignerSignedWFCol becomes pvSignerDeclined; I still need to check how it is used further down in that handler before committing to the new name. In the configuration check, wfstates holds StateTransitions and becomes stateTransitions. In the JWT check, guestIdClaim reads the "guid" claim and becomes guidClaim. The misspelled currentCultureNodified becomes currentCultureModified. In the signer lookup, documentAsObjVer actually builds signer ObjVers. latestAdobeSignTrackingProp is really the signer object ID. Each rename must cover every use in its scope, including lambdas such as the Task.Run closure using the culture variable.

The main edge case is a rename that misses an occurrence or shadows another identifier. In C#, a missed occurrence fails to compile, so the build catches most slips. I'll still check that none of the new names, for example workflowId, newStateTransition or stateTransitions, already exist in the enclosing scope. I also need to confirm that none of these are fields or parameters that other code or the configuration depend on by name. They all look like locals, but I'll verify.

Since behaviour must not change, tests should pin down the existing outcomes. Triggering each configured transition should set exactly the matching flag. A null or empty state-transition property should set nothing. Signing-status tracking should still look up per-workflow properties keyed by workflow ID. A JWT with a missing or mismatched guid claim should still be rejected, while a matching one, compared without braces and case-insensitively, passes.